In the adapter's row-updated handling, the local variable that holds the parameters passed to the row-update callback has an opaque name, updfSierras, that says nothing about its purpose. It should get a descriptive name so the callback-and-status-mapping logic is easier to read and maintain, with behaviour unchanged.

The handler builds a DzsRowUpdatedParams from the adapter event args, copying Errors, StatementType and Row and setting Status to DzsUpdateStatus.Continue. It then passes that object to RowUpdateDelegate and switches on its Status to set args.Status. The local is called updfSierras. It is unclear what that name is meant to say, and it reads like noise next to the comments that explain the flow. Renaming it to rowUpdatedParams matches its type and makes the switch on the callback's choice read naturally.

This is a pure local rename. The name appears in three places: the declaration, the delegate call and the switch. All three have to change together. Nothing outside the method can see a local, so callers and the public surface stay as they are. The default of Continue and the fallback to ErrorsOccurred for unmapped values stay the same. No new test is needed beyond confirming the build and existing tests still pass.